Several test classes each build their own copies of the same scenes: the drive minigame, and a level with its HUD, action button, power-up and game-over panels and the player in cover. The copies have already drifted; for example, they lay the drive scene out differently. They also repeat small reflection helpers. I want one shared way to lay out these scenes, held where every test class can reach it, so that a fix to the scene layout lands everywhere at once and new tests can reuse it without pasting builders again.

Right now the common base class for the tests only creates a temporary save folder, points PERSISTENT_DATA_PATH at it, resets StubHost, and offers Make, Lay and Spot. The story tests and LevelMoreTests each carry their own Go helper and the same fields for a level: level, playerAnim, playerEvents, actionButton and gameOver. They also build the scene bodies themselves. The story tests have BuildDrive. The menu tests have a separate DriveScene that creates its root with Make<Transform> and lays the SceneController before wiring its widgets. LevelMoreTests' Build repeats the story level's setup line for line, and it reads the player's private anim field through typeof(PlayerController) rather than a helper.

The duplication is the root of the drift. Two versions of the drive scene already disagree on order. I need to check whether the menu version ever wires startTheCarButtonGameObject. Moving the builders into the base class gives one definition. I'm making Go, Field, SetField and DriveScene protected static, because they hold no per-test state. LevelScene and Hold become protected instance members because they fill per-test fields. SetField isn't used yet, but it pairs naturally with Field for wiring private Inspector fields.

For DriveScene I'm taking the story tests' shape. It wires the play button, health bar, quote box and tutorial window, hides the widgets under an inactive parent, wires every field and only then calls Lay(sc), and activates the root last. The menu tests used a different order, so I'll run them against the shared version to confirm that wiring fields before Lay doesn't change what their SceneController sees. LevelScene deliberately stops short of everything a specific test adds. The pause menu and shotgun stay in LevelMoreTests' Build, and the zombie and opening stay with the story tests. It returns the still-inactive root, so the caller lays the rest and activates it, exactly as Build already does.

Pulling the Minigame namespace into the base class, which DriveScene needs for SceneController, CarType and the rest, makes the bare name Environment ambiguous with Minigame.Environment. So the setup call has to spell out System.Environment.SetEnvironmentVariable, and the scene's environment stays written as Minigame.Environment. The level types also need MrAsghar2.UI. After the move, the derived files drop their own Go, Field, BuildDrive and level fields, and probably their System.Reflection imports too. Any field with the same name left in a derived class would hide the base one, and that class's own code would read a field LevelScene never fills, so those declarations all have to go.

Field uses o.GetType() with NonPublic and Instance flags. That finds a private field only on the object's own runtime type, not on a base type. For the player this matches the old typeof(PlayerController) lookup, as long as the instance really is a PlayerController and anim is declared there. Hold keeps its exact sequence. It sets the tag to HidingIdle and presses the action button. Then it switches the tag to Walking, enters ReachWalkingState, fires SetUnHiding, and waits up to 10 seconds for the condition.

No behaviour changes here, so the check is that the existing suites still pass unchanged: the story levels, the drive and car shop reached from the menu, and LevelMoreTests' pause, game-over, retry and next-area paths. Those exercise both shared builders and Hold from more than one class. I'll also confirm that the base class compiles without the Environment ambiguity.